The survey summary method getDiaoCha is hard to read. The variable called Tomorrow actually holds the last second of today, not tomorrow. The two builders, sb1 and sb2, give no hint which one holds the feedback counts and which holds the question counts, and they are even filled in reverse order. Please make these names say what they hold, so the next person editing this panel does not misread the date range or swap the two blocks. The page output must stay exactly as it is now.

Right now getDiaoCha takes Today from System.DateTime.Today.ToString(), and builds Tomorrow as today's date in yyyy-MM-dd format plus " 23:59:59". That value is the end of today, which is what the "addtime between" filter on v_feedback needs. So the query is correct, but the name says the opposite. Then sb2 gathers the feedback counts (today's respondents and all respondents) and goes to Literal1. sb1 gathers the question counts (questions with is_show=1 and all questions) and goes to Literal2. The numbered names, set against the numbered literals, make it look as if the pairing is crossed.

My plan is to rename only. Tomorrow becomes TodayEnd, sb2 becomes sbFeedback, and sb1 becomes sbQuestion. I could also reorder the builders or rename Literal1 and Literal2. But the literals are probably referenced in the page markup, which this change doesn't touch, so renaming them would reach beyond this method. Fixing the oddity that Today uses culture-dependent ToString() while the end value uses an explicit format would change the query text, and this is meant to be a pure rename. All of these identifiers are locals, so nothing outside the method needs to change.

Behavior should come out identical. The HTML strings, the SQL filter fragments and the literal assignments all stay as they are. The only risk is a missed reference, which the compiler would catch. There is nothing meaningful to unit-test beyond confirming that the rendered page still shows the feedback counts in Literal1 and the question counts in Literal2.